In processFiles, the local variable that holds each line read from the processing log is named FilenamestoFind. That name suggests a set of target names, but the variable holds one logged entry at a time, which confuses readers. It should get a clear, accurate name, and behaviour must stay exactly the same.

In processFiles, a StreamReader reads the log line by line into FilenamestoFind. The loop stops when the reader returns null or when the by-reference alreadyProcessed flag turns true. Each line is compared for exact equality with PureFileName plus ".wmv". The current name suggests a collection of names still to be found. In fact it holds one line from the log, and that line is the name of an already encoded file. I'm renaming it to loggedName so it matches the nearby comment, which explains that EncodeWmv writes these log lines.

This is only a rename. The variable is local to processFiles and is used in the declaration, the while condition and the equality check, so nothing else in the project should need to change. I'm keeping the shared alreadyProcessed flag, the exact ".wmv" comparison and the loop condition exactly as they are. A quick check is enough: the code still compiles, and a log containing a matching name still produces the "file all ready processed." message.